The step-list code in the scheduler uses single-letter or vague local names such as `n`, `c`, `obj`, `att`, `ar` and `text`. This makes the insert and reorder logic and the task-loading code hard to follow and review. These locals should have descriptive names that say what they hold, like the new step, its position in the list, the step's arguments or the pending task. Behaviour must stay exactly the same.

In `AddStep` the new `ActionStep` is held in `n`. When `after` is non-null, its position from `Steps.IndexOf(after)` sits in `c`, and the new step is inserted at `c + 1`. `StepUp` and `StepDown` also use `c` for the step's index. `StepUp` returns when the index is `<= 0`. `StepDown` returns when the index is negative or `>= Steps.Count - 1`. Otherwise both remove the step and reinsert it one place up or down. The comments already explain the index arithmetic with A, B, C examples, but a reader has to track what `c` means. I rename `n` to `newStep` and `c` to `index`. I leave every comparison, offset and early return as it is, so the boundary cases stay identical: first step, last step, and a step not in the list.

Other files in the namespace have the same kind of names, so I rename those too. The deserialized argument object passed to `AddStep` becomes `stepArgs`. The `Requirement` attribute and `IRequirementSource` locals become `requirement` and `requirementSource`. The dequeued item becomes `pendingTask`. The loaded result text and code become `lastResultMessage` and `lastResultCode`. I don't rename fields, parameters or the existing `new_step` and `arg_node`, so no callers need to change. Since this is a pure rename, existing tests should still pass. A test that reorders A, B, C with `StepUp`/`StepDown` and inserts after B would pin the unchanged ordering.